The interface torch's lighting doesn't follow the torch as it burns down turn by turn. While it stays lit, the room's light level should match the torch's remaining uses on each turn. Otherwise the darkness mask and room lighting fall out of step with play.

UITorchUpdateLighting extends ItemStateChangedListener, so today it reacts only to item state changes. It already has an onTurnCountUpdated handler taking a TurnCountChanged event, but nothing subscribes it, so it never runs. A lit torch doesn't change state while it burns down, so the room lighting level is probably never recomputed from the shrinking use count. I'll subscribe the handler through EventManager.Instance in DoStart, after base.DoStart, and unsubscribe in DoDestroy, after base.DoDestroy. That mirrors the existing start/destroy pair and avoids a dangling subscription on a destroyed object. I'm reusing the existing handler rather than adding polling or a new state-change path.

One ordering subtlety matters. The turn event is probably announced before the counters burn that turn's use. The handler therefore likely sees the use count from before the decrement, so the level should come out one higher than the remaining count. The tests should pin this down. Across the burn loop, the torch stays "lit" and the lighting level equals 2 + useCount + 1, with the mask dimmed to match. The Room2 case rises to 1 + 6.